The export manifest records the command, document and kind, but not where the model sits on the earth. Consumers downstream cannot place exported models geographically. When the location is known, the manifest should include latitude, longitude, rotation, source and place name. When it is not known, it should say so explicitly.

Today WriteManifest builds a small JsonObject with commandId, document, kind and writtenAt, and writes it as manifest-{commandId}.json in host.ExportPath. The Revit export path calls it right after disposing the writer, so every export gets a manifest. None of them carries location data, even though that path has a geo value. Probably it is an Export.ModelGeo holding Latitude, Longitude, RotationDegrees, Source and PlaceName. I want to pass that value through rather than have the manifest writer look up the location itself.

I'll add an optional ModelGeo parameter that defaults to null. That way other callers that have no location keep compiling and keep their current behaviour. When geo is null I'll write "geo": null instead of leaving the key out, so readers see one fixed shape. PlaceName may be null when it isn't resolved, and that should serialize as null too. The export call site then passes geo. Tests should pin down the full nested object when geo is present, an explicit null when it is absent, and that the existing fields stay the same.